When a deposit is paid with several payments, every advance-charge record built for the order ends up with the last payment's amount, code and content. For payments of 30 and 20, both records read 20. Each record should carry its own payment's values so charges are recorded correctly.

Inside the loop over payments, the code sets PaymentAmount, PaymentCode and PayContent on addAdvanceChargeItem. That object is created once, outside the loop, and the same reference is added to the list on every pass. Every list entry is therefore one object, and all entries show whatever the last iteration wrote. The existing comment already states this effect.

The fix I'm choosing is to build a fresh AddAdvanceChargeDto at the start of each pass. Because the new object starts empty, I also have to fill in the order-level fields again: HangingOrderID, ShopID and MemberID from paymentDepositDto.Order. Any other order-level properties set on the earlier shared object probably need the same treatment, so I'll check where it is first built.

I prefer this to cloning the shared object, because each entry then clearly holds its own values. I'll also reword the comment to describe the new behaviour. A test should pin down that with two payments of 30 and 20, the entries read 30 and 20, and each has the order's IDs.